Media type folders are skipped or read wrongly when the storage drive's root path contains a dot, for example a directory named "video.store". A folder such as "2.1" under that root should still give media type 2 and thinning layer 1, whatever the parent path looks like.

Right now each entry in mediaTypeFolderNames is split on '.' as a whole string. These entries are probably full paths. When any parent directory has a dot in its name, splitFolderName[0] ends partway through the parent path. TryParseInt then fails on it and the folder is skipped. The later parts of the array, probably including the thinning layer, also pick up pieces of the path. The old comment relied on TryParseInt dropping ".1" as if it were an extension, which hid the problem only when the parent path had no dots.

I'll call Path.GetFileName first so that only the folder's own name is split. This is better than changing TryParseInt to strip more, because the thinning-layer part needs the same clean split. Whether TryParseInt still needs its extension handling needs a look. Tests should cover a root path with a dot, with child folders "2" and "2.1", and a non-numeric folder that is still skipped.